The face badge on cull items no longer agrees with the current face verdicts. It still refers to the old "mostly sharp" and "out of focus" band names. Views also need one flag that says whether a badge should show at all, so photos with no face verdict and open eyes show no empty badge.

Right now FaceBadgeText switches on FaceSummary.Band and maps Sharp, Mixed and Blurred to their labels. Anything else gives an empty string, with " · eyes closed" appended when FaceSummary.EyesClosed is true. The face band values are now Sharp, Maybe, Bad and Ignored, which is what the new BandBrush converter switches on. So I'm renaming the two cases to Maybe and Bad and keeping the wording the same. Ignored still falls through to the empty label. The ring's colour comes from BandBrush, not from this text.

I also want a HasFaceBadge property that is true when Band is not null or EyesClosed is true. That way the view binds one boolean for visibility and never has to test the text for emptiness. One edge case: a Band of Ignored with open eyes leaves HasFaceBadge true but the text empty. I should check the view handles that, or decide whether Ignored should count. A test should pin down the label for each band, the eyes-closed suffix on its own and combined with a band, and the HasFaceBadge truth table.